On the controller settings screen, pressing Apply while two actions share a button shows the error, but pressing Apply again saves the clashing mapping and leaves the screen. Repeated presses should keep refusing until the clash is fixed. Separately, the language label should return to its normal font and size after an Arial language.

In ApplySettings, when sameButton is set, the else branch clears sameButton and then starts ErrorMessage. Nothing sets it again until the next CheckButtonValues call, which probably happens only when a button is rebound. So a second Apply finds the flag false, saves the duplicate mapping and sends GoBack. Rather than just dropping the reset, I call CheckButtonValues in its place. That recomputes the flag from the current bindings, so it stays set while the clash remains and clears once the user has fixed it. A test should click Apply twice with a clash, then check three things: the error message is active, GamePadInput equals its earlier copy, and the panel is still active with no logged errors.

The language label has a similar gap. The branch that switches it to arialFont at size 50 has no counterpart, so after moving to a non-Arial language the label keeps Arial. I add an else branch that restores selnoviaFont, its material, and size 70. A test should assert "SelnoviaFont" at fontSize 70 after the language changes.